Reloading recorded textures through TextureManager.RequestDownloadTexture breaks if another texture is registered with AddDownloadTexture while the reload coroutine is still running. Every entry recorded before the reload should still be reloaded, and the newly added one should still load.

RequestDownloadTexture is a coroutine. It walks GameDataManager.GetInstance.listDownloadTextures with a foreach and reloads each entry that has a texImage, one after another. Because it yields between loads, AddDownloadTexture can append to that list mid-loop. Modifying a List during enumeration probably makes the next step of the enumerator throw, so the remaining entries never reload. I will iterate over a ToArray() snapshot taken when the loop starts. Guarding the list with a flag or deferring adds would be more intrusive. The newcomer is not in the snapshot, but as I understand it AddDownloadTexture loads it on its own, so nothing is lost. I also update the comment to say so.

The test should clear both first and second materials and start the reload. While the reload runs, it adds a Third UITexture for cat.png. It then checks that first gets width 64 and second gets height 32, that the list holds 3 entries, and that thumbnail/cat.png was still hit only once.